The guided missile sometimes fails to steer toward an enemy that one of its side guider rays can clearly see. This happens when the forward land-finder ray hits terrain or another non-enemy object first. That ray then claims the shared hit, and the missile ignores the enemy. Any of the four rays should be able to pick up an enemy, so homing works reliably near the ground.

Right now the tracking block in Ctrl_GovMissile_GR chains four Physics.Raycast calls with short-circuit ORs, and all of them write into one shared hit. Whichever ray hits anything first ends the chain. Its result is then checked for the "Enemy" tag inside the body. So a land-finder hit on terrain stops the guider rays from ever being cast. The tag check fails and no steering happens, even if point_UnitGuider1–3 would have found an enemy. The existing comment even describes this masking.

The smallest fix that keeps the single-if structure is to make each clause a raycast and a tag test together. When a ray hits a non-enemy, its clause is false, and evaluation falls through to the next ray, which overwrites hit. The first ray that actually sees an enemy then owns hit. I prefer this to separate hit variables or a loop because the body below reads hit unchanged. The inner "Enemy" check becomes redundant but harmless, so I'll leave it. I'll update the comment to match. What needs pinning down is that a terrain hit on the finder plus an enemy on a guider still triggers steering. When no ray sees an enemy, the body should not run at all.